The method that builds the grouped-movements list for a consortium and period keeps its working list in a local named `retulst`. The name says nothing about what the list holds, which makes the merge logic harder to follow. That logic loads saved rows, adds live movement lines per group, drops voided ones and filters out stale rows. I want the list to have a clear Spanish name that says what it contains, in line with the cleanup of unclear local names in the other data-service classes. What the method returns must not change in any way.

Today the method loads the rows saved in `movimientos_por_grupo` for the given consortium, period and `tipo` into `retulst`. Only when `tipo` is `Periodo` does it merge live movement details into that list. It matches saved rows by movement, line and group, and adds new rows for lines it does not find. A voided movement makes it remove the first row that matches on movement and line. At the end it filters the list against the detail list. Any other `tipo` just returns the saved rows. The name `retulst` is unclear. It describes at most that the list is eventually returned, not what it holds. Because the list is read, added to, removed from and reassigned throughout, a reader has to keep tracking what it is.

I'll call it `movimientosGrupo`. That echoes the table it comes from and says what every element is: a grouped movement row. A role-based name like `resultado` would still leave the contents implicit, and it would mislead for most of the method, where the list is working state rather than a result. The other classes get the same treatment: `inciDetB` becomes `detalleMovido`, `Arguments` becomes `argumentos`, `TmpListado` becomes `consulta` and `p` becomes `proveedor`. The style stays consistent that way.

This is a pure rename. I have to update every use: the initial load, the foreach over saved rows, the `Add` of new rows, the `Remove` with `FirstOrDefault`, the final `Where` reassignment and the `return`. The lambda parameter `m` and the inner local `m` for the new row live in their own scopes, so they don't clash. I still need to confirm nothing else in that scope is already called `movimientosGrupo`. Any questions about the matching or filtering behavior stay separate from this work. A test should pin down the returned rows for a `Periodo` call and for some other `tipo`, and they must be the same before and after. Beyond that, a clean build is the main check.